The import helpers' cleanup code is full of redundant explicit casts to base interfaces and classes, such as IUbiInstanceIdHolder, IPaieTransactable, IContratExterne and UbiTransactable, just to reach members like InstanceId, Origine, ContratExterneEvenements and Delete. This makes the logic hard to read and review. The clutter should go, with behaviour unchanged.

In the external contract cleanup, the loop walks each salarie's SalarieContratExternes. For each event it checks several things: Date is non-null, Origine is not OrigineObjet.Manuel, the date falls between debut and fin inclusive, and no already-processed event has the same InstanceId. If all hold, it deletes the event. Every member access except Date goes through a cast. Contract events come from a cast to IContratExterne, Origine from IPaieTransactable, InstanceId from IUbiInstanceIdHolder, and Delete from UbiTransactable. The cast to UbiTransactable is a concrete class cast, so it could fail at runtime if an implementation ever differs.

I drop the casts and call the members directly on contrat and evenement. The conditions and the inclusive bounds stay exactly the same. This probably relies on the interfaces already exposing these members through inheritance, and that needs a look before I rely on it.

The sibling import helpers get the same treatment. That covers changement situation, chomage, arret travail and contrat travail, plus a redundant (Enum?) cast passed to SetEnum.

A test should show that non-manual events inside the date range that are not in the processed list are still deleted. It should also show that manual events, events outside the range and already-processed events are kept.